Decimal amounts read from the EDI invoice XML depend on the machine's regional settings. On a server whose culture uses a dot as the decimal separator, a quantity such as "12.50" can come back as 1250 instead of 12.50, which corrupts quantities, prices, tax rates and totals. Amounts written with either a dot or a comma should read the same on any machine. Also, when an invoice's tax summary has several Tax-Summary-Line elements, one per tax rate, only one of them is kept today. Every tax rate line needs to be available to callers.

Each decimal view in this file, such as the quantity, the unit net price, TaxRate, VatRate, TaxAmount, NetAmount, TaxableAmount and the three invoice totals, turns every dot into a comma. It then calls decimal.TryParse with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture, "12.50" becomes "12,50", the comma can be taken as a group separator, and the result is 1250. The comment above the quantity getter already admits this. So the fault lies in the parse rule, not in the data.

I want the parse to be independent of the machine. I'll reverse the swap, turning any comma into a dot, and parse with CultureInfo.InvariantCulture and NumberStyles.Number. Then "12.50" and "12,50" both give 12.50. The existing pattern invites another fix: pinning a comma-decimal culture such as Polish and keeping the dot-to-comma swap. But that still ties the result to one culture's group and sign rules. The invariant culture is fixed and plain. I'll keep the null-conditional Replace and the "return 0 when it doesn't parse" fallback in this file exactly as they are. Callers here already rely on a missing element reading as 0.

Some edge cases need care. After the replace, no commas are left, so the invariant group separator never gets used. A value written with both separators, such as "1.234,56", becomes "1.234.56". That fails to parse and reads as 0, so such values won't be accepted. A leading sign and surrounding whitespace are still allowed by NumberStyles.Number. The quantity setter still writes value.ToString() with the current culture. That text holds a comma under a comma culture and a dot otherwise, and the new getter reads both back. I'll update that comment to say so.

The second problem is the Tax-Summary mapping. TaxSummaryLine is typed as a single object, so with repeated Tax-Summary-Line elements only one survives deserialization. Making it a list of TaxSummaryLine under the same XmlElement name lets the serializer collect every repeated element, one per tax rate. I'll need to check every caller that reads TaxSummary.TaxSummaryLine as a single object. They probably have to loop, or pick the right rate. I also need to check whether the property can be null when the summary has no lines, and guard for that.

The same parse rule lives elsewhere, and it should change the same way so behaviour stays consistent. That includes the Platon invoice summary, where the property also becomes a list, and the Platon line items. It also includes the code that fills Ilosc and CenaNettoPoRabacie from data table columns 4 and 5. In the Platon classes the nullable views currently call Replace without a null check, so a missing element throws. With the null-conditional operator they return null instead, and I'll reword those comments. Other files probably carry the same pattern and need a search for Replace(".", ",").

Tests should run the getters under both a dot-decimal culture such as en-US and a comma-decimal culture such as pl-PL. They should check that "12.50" and "12,50" both give 12.50, and that an absent or non-numeric value gives 0 here and null in the Platon views. One test should round-trip the quantity setter and getter under a comma culture. Another should deserialize a Tax-Summary with two Tax-Summary-Line elements and expect two entries with their own rates and amounts.